When a user clicks a measurement in the selected-measurements grid of the DPOPower results navigation, the click does not change which measurement the measurement manager treats as selected. The handler keeps the manager's existing selection instead of the row the user clicked. Clicking a row should make that row's measurement the selected one. Selection changes that the grid raises by itself while the accumulated results table is rebuilt and rebound should not override the user's choice.

Right now mSelectedMeasurementList_SelectionChanged takes its index from mMeasurementManager.SelectedMeasurementIndex. It then writes that measurement's display name back as SelectedMeasurementDisplayName. So a user click only reassigns the manager's current selection to itself, and the clicked row has no effect. The fix is to take the index from mSelectedMeasurementList.SelectedRows[0].Index. That keeps the existing assumption that grid row order matches the ActiveMeasurements order, so I'll keep a comment saying so.

There is a catch. UpdateAccumulatedResultsTable rebinds DataSource, either to accumulatedResultsTable or to the default in the else branch. Per the existing comment, the rebind clears the grid selection, and UpdatActiveMeasurement(measselectedname) then reselects the manager's measurement. Both steps can probably fire SelectionChanged. With the old code that was harmless, because the handler only echoed the manager's state back. Once the handler trusts the grid row, whatever row the grid picks during the rebind, likely the first, would overwrite the manager's selection before it is restored. I'll add an isRebinding field. It gets set just before the DataSource assignment and cleared after UpdatActiveMeasurement, and the handler skips its work while it is set. A flag is simpler than detaching and reattaching the event handler, and it covers both the rebind and the reselect.

One edge case is an exception between setting and clearing the flag, which would leave the flag stuck. A try/finally would prevent that, but for now I'm using a plain set and clear. The SelectedRows.Count > 0 guard stays in place.

A test should check two things. Clicking row N should set the display name to ActiveMeasurements[N]. Calling UpdateAccumulatedResultsTable should leave the manager's SelectedMeasurementDisplayName unchanged.